The console harness for the game mods can't exercise the backpack or the equipment preview today. There is no backpack item in the prefab table, the core plug-in's pack rule is never set up, and the local player has no equipment look. There is also no player prefab for the preview to clone. Separately, the error line prints only the first stack frame, which is often a framework frame with no source location. I want the backpack scenario testable end to end and errors that point at our own code.

Right now the harness builds a fixed set of item prefabs from the `Prefabs` table and registers each with `ObjectDB.instance.m_items`. The local player is a bare `GameObject` with only a `Player` component. The equipment preview probably instantiates `Game.instance.m_playerPrefab` and expects a `VisEquipment` on it. Equipping also probably touches the player's `VisEquipment`. With neither present, these paths fail or skip their logic. The backpack also needs an item to wear and a pack rule in `CyriBex.Core.PackRules`. I'll add a "Backpack" entry with stack 1 and weight 4 to the table. I'll register it with two extra rows before `LoadPlugins` runs, so plug-ins see the rule at startup.

For the player I'm building two objects rather than reusing the local player as the prefab. The preview clones the prefab, and cloning the live player would drag its inventory and state along. So the prefab gets `VisEquipment` and `Player` and is then deactivated, though its `Player` is added while the object is still active. The local player gets its own `VisEquipment` before `Player` is added, in case `Player`'s setup looks the component up. Whether `AddComponent` on an inactive object skips the component's awake logic still needs checking against this environment.

The error handler takes `Split('\n')[0]` of the base exception's stack trace. That line is frequently a runtime or reflection frame. I'll pick the first line containing ".cs:" instead. If none matches, `FirstOrDefault` returns null and the null-conditional keeps the message without a location. This needs `System.Linq` in scope, which I should confirm. Tests should check that wearing the backpack grows the inventory by two rows and that opening the preview no longer throws.